Some explanatory comments in the dependency registration module start with an unexplained "snet:" prefix. The marker is unclear to readers and suggests a tag or owner that means nothing here. The comments should read as plain notes, with their explanations unchanged.

In LiberationConfigModule, two comments begin with "snet:". One sits above the hand-built ITelioBase registration and explains how TelioBase receives its dependencies, including that no switch for adapter status by LUID exists, so it is off. The other sits above the IFirewallManagement registration, which builds FirewallManagement with useWfpFirewall set from OperatingSystem.IsWindows(). The prefix adds nothing a reader can act on, and its meaning is unclear. I'm dropping only the prefix and keeping the rest of each comment word for word, because that wording carries the real information about dependency resolution and the Windows-only WFP backend.

No code changes. The registrations, the lambda and the constructor arguments stay exactly as they are, so behaviour is the same and no test needs to change. A build is enough to confirm nothing else was touched. The same prefix probably appears in comments in other files, and I still need to search the project so the cleanup is consistent everywhere.